Three quest problems show up after restarting, and in the quest log window. First, a quest accepted in one game does not come back cleanly in the next. If the player enters its nexus in the new game before taking the quest up again, the quest should still become active and its objective marker should still show on the camp node. Second, the quest log's selection arrow ignores where the window layout places it, so it sits or moves in the wrong spot. Third, opening the quest log before any log is handed to it should show an empty log, not throw.

When a new game starts, Quest resets itself. It clears CompleteLock and finishEventActivated, then calls IsDone on every QuestCondition, but it never detaches those conditions. Each condition probably still holds the handlers it registered in the former game, on a nexus location's emHandler or a battle log's OnWin. In the new game, entering the nexus before re-accepting the quest can then fire a stale condition. The quest may count its step as met or drop its mark, instead of becoming ACTIVATED with node_camp showing it as an objective. I want the reset to call Desactivate on each condition before IsDone, so every game starts with no leftover subscriptions.

That exposes a second problem. Desactivate for WINBATTLE looks up the battle log by mParams[0] and unhooks OnWin from it with no check. After a restart the player may have no log for that battle, so the lookup probably returns null and the unhook throws. I will guard it so a missing battle log is simply skipped. The NEXUS branch already checks before unhooking, so this only brings WINBATTLE in line with it. Rather than guarding only at the reset site, I am putting the guard inside Desactivate, since any other caller could hit the same null.

The quest log window has two separate faults. ResetArrowPos positions the arrow from mArrowBasePos, but nothing seems to set that field from the prefab. The arrow therefore probably ends up relative to a zero origin, not its place in the layout. I will capture the arrow's localPosition as mArrowBasePos during initialisation, just before the reset call. The other fault is that qlog starts out null, so a window created without SetQuestLog probably fails on first use. Giving it an empty QuestLogs by default lets it open on an empty list and is simpler than null checks at each use.

For the restart test, the first game should take the trader quest and also talk to the duelist. The duelist quest is probably what brings a battle condition into play, so the null battle log path runs on restart. In the second game I enter nexus_camp first and then take the trader quest again. I assert it is ACTIVATED and that node_camp lists it in QuestObjective, then restart once more and check that no exceptions escaped.

For the log window test, I set the prefab arrow to a known spot, (-120, 150, -2). I assert the opened window's arrow starts there, and that after nextButton it moves to (-120, 70, -2), keeping x and z. At the end I create a QuestLogPopup with no log, run a couple of frames, and expect PlayerLoop.Exceptions to stay empty.